When a player leaves a match, their row stays on the in-game scoreboard and in the score list, still showing their old id and kill count. The board should only ever list the players who are currently in the game, so departed players no longer clutter it or mislead anyone about who is still playing.

Both scoreboard-filling methods, the first one and ShowScores, walk over Players and reuse entries in PlayerElementI, creating a new row and bumping PlayerElementISize only when there is no row yet for that index. The pool only grows. When the player count drops, the rows at indices from Players.Length up to PlayerElementISize are never touched again and keep showing whoever used to be there. That is the stale data.

I would rather hide those extra rows than destroy them. The pool exists to reuse objects, and destroying and recreating rows as players come and go would undo that. So each method activates the rows it fills and deactivates every row from Players.Length to PlayerElementISize. Activating is needed because a row hidden earlier must reappear when a new player takes that slot. The same logic goes into both methods, since each builds the list on its own. A test should cover three cases: the player count drops and the extra rows are hidden, the count rises again and a hidden row is shown with fresh data, and the count stays the same and all rows stay visible.